Serializing a code template with custom part options has no effect on templates handled through the interface. The output always uses the global default part selection. Passing options that turn off the text, for example, should leave the text out, while the default serialize should still include it.

In the converter factory, the ICodeTemplate branch builds a CodeTemplateInterfaceConverter and assigns it RhinoCodeJson.DefaultCodeConversionOptions. A comment even notes that the factory's own Options property is ignored. As a result, any CodeTemplateOptions the caller passes to Serialize never reach the interface converter. The concrete CodeTemplate branch returns a plain CodeTemplateConverter, and I would still need to check how that one picks up its options. The fix is to hand the factory's Options to the interface converter and reword the comment to match. I don't want to copy or merge the defaults, because the factory's Options is already what the caller configured.

One edge case is the path where no options are supplied. The factory's Options then probably comes from the defaults, and I should confirm it is never null there. A test should serialize with IncludeTitle true and IncludeText false, then check that "title" appears and "text" does not. It should also check that a plain Serialize() still writes "text".